Harvested fruit products are lost when the game restarts: collecting a fruit's output raises the in-game product count, but after a relaunch the count is back where it was. Also, a reloaded fruit can come back at the wrong level. Harvests and fruit levels should survive a restart.

Right now the harvest path in FruitOBJ multiplies _curFruitAmount by factit (which becomes 1 in the branch shown) and passes the result to GameData.AddFruitProduct. That only changes GameData's in-memory count, and nothing in this path writes it to storage. If the player harvests and then quits, the product total probably reverts. I could make AddFruitProduct save internally, or save on application quit. Saving through GameData's SaveFruitProduct right after the add, at the harvest site, is the smallest change and makes each harvest durable no matter how the app exits. The saved amount is the one after factit is applied.

The load routine also overwrites _currentLevel with data.GetInt("level", _currentLevel). The level is already set through SetNameAndLevel when the object is created. The stored "level" value probably goes stale, for example after a merge, so reading it here can undo the correct level. I will drop that read. Tests should harvest, restart, and check GetFruitProduct("WHEAT"). They should also check it after a merge followed by a restart.